When a missile finishes off one of the six mission bosses, the kill is recorded, the explosion plays and the missile goes away, but the boss body stays in the scene. Only the small hitpoint object that the missile struck disappears. The player sees a "destroyed" boss still floating there, and anything still running on that body keeps going. A boss kill by missile should remove the whole boss, body and hitpoint together, after the same short delay as now. This applies to every mission with a boss, and nothing else about the kill should change.

In each boss branch of missile1, a fatal missile hit spawns the explosion and destroys it after 5 s. It then calls Destroy(hit.gameObject, .1f), sets the matching static flag (Mission7_control.master1_destroy, Mission10_control.master2_destroy and so on through Mission30_control.master6_destroy), raises SoundHandler.isexplosion2 and destroys the missile. The comment in the first branch says it plainly: only the hitpoint is removed and its parent, the boss body, is not. The thing the missile hits is a child hitpoint, so destroying it leaves the visible boss behind.

The fix is to destroy hit.transform.parent.gameObject with the same .1f delay. Unity destroys the children along with the parent, so the hitpoint goes too. I could walk up to the root or search by tag, but the code already relies on the hitpoint sitting directly under the boss body, so the immediate parent is the right target. Going to the root could take out an unrelated container if a boss is nested under a spawner. A missing parent would now throw, so I still need to check that each boss prefab really parents its hitpoint directly. I also want to update the comment in the first branch, and apply the same call in all six branches so they stay consistent.

A test should fire a missile that delivers the killing hit to a boss hitpoint with a parent body. Once just over 0.1 s has passed, it should assert that both the parent and the hitpoint are gone, that the mission flag is true, and that the missile itself is destroyed. It should cover at least one boss other than the first, so the shared change across the branches is exercised.